The donor form misbehaves in several everyday situations. If the weekly amount box is empty, or holds text that is not a whole number, or no donor is loaded, pressing modify throws an exception and can leave the row half-edited. It should instead refuse with a clear message and leave the stored amount unchanged. The form's EnvelopeNumber returns a converted pledger id rather than the envelope number the form displays. The name list also relies on the configured connection string, which may not be set, instead of the connection the form already uses.

Today modAmtBtn_Click runs Convert.ToInt32 on idTxtBx, looks the row up with Rows.Find, calls BeginEdit, and only then parses the amount with Convert.ToInt32. An empty box or a non-numeric value before the dot throws after BeginEdit, so the row stays in edit mode. If no donor id matches, Find returns null and row.BeginEdit throws. I want the handler to fail cleanly in all of these cases. So I parse the id with int.TryParse and also TryParse the truncated amount. When the row is null or the parse fails, I show "Select a donor and type the weekly amount" and return before BeginEdit. Moving BeginEdit below the check keeps a refused edit from touching the row. The existing truncation of anything after the first dot stays as it is.

EnvelopeNumber currently takes idTxtBx.Text and runs it through IdConverter.Converter.EnvelopId2PledgerId. Judging by that name, the result is a pledger id, not the envelope number. The form already shows the envelope number in envNumTxtBx, so returning that text directly is simpler and matches the property's name. Any callers that relied on the old value still need a look.

The name-list connection is built from ConfigFile.DBConnect. Another form now guards against that value being null. Building this connection from odbcConnection1.ConnectionString means it probably matches whatever connection the form's adapters actually use.

The tests should pin down three things. EnvelopeNumber must return the displayed envelope number. Clicking modify with an empty amount box must show exactly that message. The stored weeklyAmount must remain at its old value.